Saved daylighting calculations often cannot be reopened when a Revit project moves between computers with different regional settings. A project saved on a machine with Russian settings stores numbers with a comma and the date in the Russian order, and a machine with, say, English settings then fails or misreads them when it loads the stored calculation. The reverse direction fails the same way. Stored results should load correctly whatever the regional settings of the machine that wrote them or reads them. Data already saved by earlier versions should keep opening too.

The record method writes every field into the extensible-storage entity as a string produced by a plain ToString(). That means the current culture's formatting is used: for doubles the decimal separator depends on the machine, and DateTime.ToString() gives a culture-specific date and time. The reader does the mirror image with double.Parse and DateTime.Parse, which also use the current culture. As long as the same machine writes and reads, it works. Once the project travels, "1,5" is rejected or misread under an en-US culture, and a date like "04.03.2021" is misread or fails.

For the numbers I want a reader that copes with both separators, because there is already stored data in both forms and I cannot rewrite it. A double written by ToString() has no group separators, so the only culture-dependent character is the decimal mark. If I replace a comma with a dot and then parse with the invariant culture, both forms are handled. I will put this in a small helper, ParseNumber, and use it for the grid coordinates, the values, STEPGRID and all the geometry fields from B through Z. The int.Parse calls for TSP, TS, VAL and id_face stay as they are, since integers carry no separator. The writer for numbers can keep using ToString(), because the reader now accepts what any culture produces. Changing the writer would not help existing data anyway.

The date cannot be handled with a trick like that, because day/month order and separators differ between cultures. So I will change the writer to use the round-trip "o" format with the invariant culture. On read I try TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind. RoundtripKind keeps the Kind of the DateTime. An Unspecified value is written without an offset and comes back Unspecified, so nothing is shifted by time zone. If the exact parse fails, the string comes from an older version. For that case I fall back to DateTime.Parse in the current culture.

That fallback only recovers old dates when the reading machine's culture matches the writer's. I cannot tell from the string alone which culture wrote it, so I will not pretend otherwise. New saves stop having the problem. TIME is still written with ts.ToString() and read through LightingPanel.ParseTime. Whether that is culture-independent needs a separate look. The comma lists for coordinates and values are split before parsing. If the separator used for those lists is a comma, a comma-decimal value would already have broken the split. How those lists are joined is worth checking, but it is outside this fix.

The test should pin down that a date recorded under ru-RU is read back unchanged under another culture. I will switch CultureInfo.CurrentCulture to ru-RU around the call to RecMyData and restore it in a finally block so other tests are not affected. Then I parse the stored DATE string with en-US and compare it with the original DateTime. An ISO string parses under any culture, so this holds. The existing assertion that parses DATE with DateTime.Parse still passes for the same reason.

It would also help to cover numbers: write values under ru-RU, read them under en-US and compare them. Another useful case is a hand-written old entity with a comma decimal, to show that ParseNumber accepts it.